The language system in the VisualCronAPI.Babel namespace always reads its project and language files from the application's base directory. That breaks when the API is hosted by a process whose base folder is not where the language files live. Callers need a way to say which folder the files come from. When they do not set it, behaviour must stay as it is today and keep reading from the base directory.

Today three places resolve the folder on their own by calling System.AppDomain.CurrentDomain.BaseDirectory(): LoadProject, LoadSingleLanguage, and the routine that reads into LanguageTemp. Each one then appends a subfolder segment and a file name to that string. So the location is fixed to wherever the host process lives, and a caller has no way to point it anywhere else.

I will add a public StartupPath property backed by a private field, plus one private helper that returns the field, or the base directory when the field is Nothing. All three call sites will go through that helper. A single helper keeps the fallback rule in one place, so it can't drift between the three loaders. That is better than adding a path parameter to each public method, which would change every caller's signature. The check is only against Nothing, so an empty string is taken as a real value and would give a relative path. I will leave that as is and document only the unset case. The path is concatenated directly with the subfolder segment, so a caller-supplied value probably needs a trailing separator, as the base directory usually has. I should state that in the property's documentation, or check whether normalizing it is worth doing.

Callers that host the API outside its install folder still need a look, to see where they should set StartupPath. Tests should check two things. With StartupPath unset, loading resolves under the base directory. With StartupPath set to a temp folder that holds the language files, both LoadProject and single-language loading read from that folder.